In the resource-transfer mail view, clicking the coordinate link always jumps to the sender's position, even when the label shows the receiver's coordinates because the player sent the mail. The jump should go to the position the label actually shows, so players land where they expect.

Right now Goto_Linkaddress always passes Sender_K_Id, Sender_pox_x and Sender_pox_y to Goto_Linkaddress_Base. The existing comment already admits the mismatch: the label can be built from the receiver's position, but the click ignores that. The label's choice probably depends on whether the current user is the sender, so I'll check Sender_id against DataMgr.Instance.UserData.UserID. When the player sent the mail I'll use Receiver_x and Receiver_y; otherwise I keep the sender's coordinates. Mirroring the label's rule keeps the two consistent without adding new state.

I still pass Sender_K_Id in both branches. I'm not sure a receiver kingdom id exists on the mail info, so that needs a look, since cross-kingdom transfers could land in the wrong kingdom. I also need to confirm the label code really uses the same condition. A test should cover a mail the player sent, which must jump to the receiver's coordinates, and a received mail, which must still jump to the sender's.